Binding LINE to a member from the account-binding flow only changes what one screen lists: LINE moves into the bound list locally, and nothing tells the server. So the binding is lost as soon as 我的設定 or 帳號綁定 is opened again. LINE sign-in has a similar gap, because it signs in the LINE profile itself and not the member bound to it. Binding should last on the server and show up wherever bindings are listed.

Today, when the binding list page comes back from a bind page with a Token or Line parameter, OnNavigatedTo finds the matching tab in OtherBind and moves it into AccountBinded in memory. No request goes to the server. The next Request64, which runs when the page loads or when 我的設定 shows AccountBinds, still reports LINE as unbound. The existing Job23 test only checks the completion page's AccountBinded titles (會員帳號, Facebook, LINE) right after binding, so it passes even though nothing was saved.

The view model now posts the bind through a new Request65 call. That call carries the type code and either the member token or the LINE user's Id. After VerifyResponse, the page re-runs the same Request64 logic the load path uses, so both lists come from the server and not from local edits. That is why I pull the Request64 handling into a method that returns whether it succeeded. If either call fails, the page stops there and does not open the completion page. The None case also returns early.

The test has to show that the binding survives leaving the page. It backs out to Page_11_1_2, waits until AccountBinds has 3 entries, and checks that icon_s_line is among them. Then it opens 前往綁定 again and asserts that AccountBinded equals the same three titles and that OtherBind is empty. Facebook is never added to OtherBind, so once LINE is bound the empty list is the right expectation.